The main menu's third entry, RSS feeds, isn't covered by the main navigation smoke test. Choosing it should open the RSS services page, the same way the first two entries open the Bing and IE pages. Without a check, a broken link to the RSS page would go unnoticed.

The navigation test drives the phone through a fixed command script. It selects MainsList 0, goes back, then selects MainsList 1 and goes back, and after each of those it sends "1". It then opens the help and settings entries. Only the first two main entries are checked, with page-header assertions for "=== BingServices ===" and "=== IEServices ===". Now that an RSSServices page exists behind MainsList 2, that entry needs the same check: each main-menu item should land on its own page.

I'll put "select MainsList 2" and "back" right after the IE step. Then I'll assert that the output following it starts with "=== RSSServices ===", matching how the other two entries are checked. I'm not adding a trailing "1" after this back step, because the next command goes straight to helpList. I still need to confirm that the page after back exposes helpList the way the script expects. Actually adding feeds and opening one is a deeper flow, and the separate RSS test covers it, so this test only pins down that the navigation target is correct.